Monthly recurring appointments come out wrong in two ways. An occurrence is produced in the last month of the range even when it starts after the range's finish date. For "last weekday of the month" rules, the computed date lands on the wrong day, often outside the intended month. Recurrence expansion should return only occurrences within the range, on the correct dates.

The monthly expansion loop compares month numbers only (months <= finishMonths). So every month up to and including finish's month builds an instance from sdt and adds it to applist, even when sdt falls after finish that month. Switching the loop to full date comparison would complicate the month counting. I would rather keep the loop as it is and skip the instance when sdt is later than finish. The bound stays inclusive (sdt <= finish), so an instance starting exactly at finish is kept. The duration from span and the catch for dates that cannot be built stay the same.

In the "last" weekday branch, the code steps bdt back one day, probably from the first of the month, which puts it in the previous month. It then adds dateFlag minus DayOfWeek, which can be positive or negative, so the result drifts. The fix is to go to the last day of the current month with AddMonths(1).AddDays(-1), then only move backwards. A positive interval becomes interval - 7, keeping the offset between -6 and 0. I still need to confirm bdt really is the first of the month at that point. Tests should pin down the last Friday for months that end on a Friday and on other weekdays, and a finish date in the middle of a month that sits before that month's instance.